In the test scene, a window's contents do not hide along with its panel. When a window such as the roadside shop, the orders board or the settings is closed, `show` still prints its labels and buttons, so a closed window looks open to anything that reads the screen. The tests cannot tell a hidden window from a visible one. Each window's items should live under the panel that shows and hides it, so `show` lists them only while the window is open. The shop tests must keep finding the shop's slots wherever they end up.

The shop tests find the sold slot, the "3x" sale count and the friend's "2x" offer by asking `show` for `UIRoadsideShop/itemsParent`. `TapSlot` then takes the n-th `rss_item(Clone)` screen point from that output and taps it. The path works only because `itemsParent` is a direct child of the window object and sits beside its `panel`, not inside it. The same layout is probably the cause of the wider bug. When the scene sets up the windows, it deactivates `panel`, but siblings of `panel` stay active, so their labels still appear on screen after the window closes.

The fix belongs in the scene builder. As it hides each listed window's panel at startup, it should first move that window's other children under the panel, so one `SetActive(false)` hides everything. Moving the children, rather than teaching `show` to skip hidden windows, keeps `show` a plain walk of the hierarchy. It also makes a real hide, through `UI_DoHide` or a close button, behave the way it would on screen. The same reasoning applies to the HUD, which needs to sit under `UIRootObject` so that `UI_HideAll` removes it. The order cards belong on the map, not in the orders window. Once a window's contents sit under its panel, the shop's slot list moves to `UIRoadsideShop/panel/itemsParent`. All four places in these tests that read that path need to change together, or `TapSlot` will index into an empty match list.

The shop assertions stay the same apart from the path, because the shop is open while they run. Other tests should check the negative case: after a window is hidden, a label that only that window shows must not appear in `show` for it. Once the contents are on the panel, tapping a slot still has to reach the right item. Re-running the sell, collect and friend-visit flows here checks that.